The helper utilities for asset loading and colour handling have a lot of needless noise. Values go into throwaway locals only to be returned on the next line. Struct copies are made and then written back. In the HSV conversion, a variable is named `tmp` when it actually holds the hue sector. A related math helper has the same problem with `temp0`/`temp1`. This makes the code harder to read and review than it should be. The wanted outcome is a tidier, more self-explanatory version of these helpers that behaves exactly as before for every caller.

Several helpers store a value in a local and return it on the very next line. In `LoadSerializeResource<T>`, the result of `TryLoadSerializeResource` goes into `load` before the `as T` cast. The byte-array loader puts the result of `bf.Deserialize(stream)` into `result`. `SafeLoad<T>` keeps `Resources.Load<T>` in `resource`. Returning each expression directly changes nothing. The deserialize call stays inside the same try block, so `IOException` handling is untouched. The `Debug.Log` that calls `path.ToString()` inside a string concatenation can drop the call. Concatenation converts the value to a string anyway, and if `path` is a string, the explicit call only adds noise.

`SetAlpha` copies `c` into `tempC`, sets `a`, and assigns it back. Because `c` is passed by `ref`, I can assign `c.a` directly. `Color` is a struct with a writable field, so the caller sees the same result. `SetColorWithoutAlpha` builds `tempC` from the source RGB and the destination alpha, then assigns it. Assigning the new `Color` straight to `dst` is equivalent, because `dst.a` is read before the write. I considered adding shared helpers or reshaping the HSV code. I decided against it because the aim is readability with zero behaviour change, and small inline edits keep the review trivial.

In the HSV conversion, I rename `tmp` to `sector`. It is `((int)hue / 60) % 6`, which picks the switch case, and the name should say so. The arithmetic stays exactly the same. In the grid-snapping math helper, `temp0`/`temp1` become `lower`/`upper`, which matches their roles as `i * gridWidth` and `j * gridWidth`. The comparison and the tie-breaking toward `lower` stay identical. Tests should pin down that behaviour holds. That includes alpha preservation in `SetColorWithoutAlpha`, each HSV sector's output, and grid snapping at the exact midpoint.